When a user saves Project Charts filters with a named date range such as "Last Month" and leaves the from and to dates empty, the chart drawn right after saving ignores that range. The chart should be narrowed to the named range immediately.

The DateTimeRangeSelector fills in its from and to dates from the named range in its own Page_Load. ASP.NET runs the page's Load before the Load of its child controls. So when the Project Charts page handles btnSaveFilters and draws the chart during its own Load, the range selector has not yet turned "Last Month" into dates. The dates are still blank, and the chart comes out unfiltered. I could make the page compute the range dates itself, but every page that hosts the selector would then need that same fix. Instead, the selector's Init can hook its Page_Load onto Page.PreLoad. The range's dates are then set before any page Load runs. I still need to look at whether Page_Load is harmless when it runs a second time during the control's normal Load.

The test posts btnSaveFilters with ddlrange set to Last Month and empty txtfromdate and txttodate. It then expects exactly one "<td>Cost</td>" row, which is last month's. That pins down that the chart drawn right after the save is narrowed to the range. On the dashboard side, the filter window script should also fill in the saved range, the dates and the charge and reimbursable choices. A separate test covers that.